Several phone-interface query methods build SQL text by pasting request fields straight into quoted literals: the type, product type and product code filters, the stype lookup and its paged query, and the yssm, search-index and type filters. When a caller sends a value containing a single quote, the generated statement is malformed and fails, or it matches something other than what was asked for. These filters should treat whatever text the client sends as a plain literal value, so that such input returns the correct rows and ordinary input behaves exactly as it does today.

Each of these methods builds its SQL by string concatenation. A fragment comes from StringResources.GetString, then the raw model field, then a closing fragment. In the first method this happens for m.stypes, m.ptype and m.prcode, each guarded by a string.IsNullOrEmpty comparison against an IntConstants value. In the stype method, model.stype is concatenated into the count query and also passed as the third argument to string.Format for the paged query. The third method does the same for back.yssm and back.searchIndex, guarded by a trimmed non-empty check, and for back.type. I can't read the resource strings, but the pattern suggests the surrounding fragments open and close quoted literals. That would explain why a quote in the input breaks the statement.

The fix is to pass each field through the existing EscapeSqlText helper at the point where it is spliced in. The helper is already used without being introduced here, so it lives in this file or a base class. I still need to check that it doubles single quotes and tolerates null, so I'm relying on its behaviour rather than assuming it. A more thorough option would be parameterized commands. However, the DBHelper returned by DBHelperFactory().CreateDBHelper(model.cfdm) is called with Query(Sql) on a plain string, and the templates live in the string resource table. Moving to parameters would mean changing the helper API and every template. Escaping at the splice points keeps the change local to this file and leaves the generated SQL the same for ordinary input.

The string.Format call needs particular attention. The escaped stype is a format argument, not part of the format string, so braces in the value are not a concern there. But it must be escaped in both the count query and the paged query, or the two results would disagree. model.PageIndex and model.PageSize probably come in as numbers and stay as they are.

On edge cases, the guards already keep null or empty values out of these branches. For the back fields, whitespace-only input is filtered by the Trim check, but the value passed on is the untrimmed original, and that stays the same. If searchIndex feeds a pattern match, wildcard characters pass through as they do today. Quote escaping doesn't change that, and I'm not altering search semantics here.

Several other inputs reach SQL through helpers rather than direct concatenation. These include m.flag via getChildrenSql, and model.cfdm and model.shandh via GetBaseParam. They still need a look to confirm how those helpers treat their arguments. I'll review them separately rather than widen this change blindly.

A test should feed a value containing a single quote, such as a product code with an apostrophe, into each of the eight call sites. It should check that the query runs without error and returns the row whose stored value contains that apostrophe. A second check should confirm that plain alphanumeric values produce exactly the same SQL text as before. For the stype method, the test should verify that the count and the paged results agree when the value contains a quote.